When a lighting domain has no design illuminance, the maintained illuminance falls back to the domain's own user profile ID. It ignores the profile already chosen earlier in the calculation. Domains whose effective profile differs from their own ID can therefore get the wrong illuminance, or 300 when no profile is found. The fallback should use the profile selected earlier.

Earlier in this routine, a profile identifier held in str1 is chosen. From that choice, values such as fF_KL on ResultsParameterLightingDomain are set. The block at the end then overwrites fE_m. If fE_m_design is positive it wins. Otherwise the code calls pBuilding.GetUserProfile with pLD.strIDUserProfile, not str1, and uses 300 when the lookup returns null. When str1 differs from the domain's own ID, probably because of a substitute or fallback profile, the illuminance comes from a different profile than the rest of the results. Or it drops to 300 even though a usable profile was chosen.

The fix is to look up str1 in that fallback. The design-value priority and the 300 default stay as they are, and the comment should say it is the chosen profile. I need to confirm that str1 is always assigned on every path before this point. A test should cover a domain whose strIDUserProfile differs from the selected profile, with no design value. It should check that fE_m comes from the selected profile, and that a missing profile still gives 300.